Saved teams break as the roster changes. Right now a team slot records each grid cell as a position in the ally list. If an ally is removed before the team is launched, the saved positions shift onto the wrong units or point past the end of the list. A non-ally standing on the grid also gets saved as an index that fails at launch. A saved team should keep pointing at the same allies. Allies that have since gone should be skipped. Enemies on the grid should never be saved.

Today SetTeamList walks the nine grid cells and writes unitList.IndexOf(unit) for each unit it finds. TeamLaunch later splits the string, parses each field with int.Parse and reads unitList[number]. That breaks in two ways. A unit on the grid that is not an ally gives -1, which is saved and then makes the lookup fail. An index is also only valid for the order unitList had at save time, so removing an ally in between either shifts the remaining entries onto the wrong units or leaves the index out of range. The existing `unit != null` guard in TeamLaunch never helps, because indexing fails before that check is reached.

I plan to store names instead of indexes, and to save a cell only when unitList.Contains(unit). Any other cell stays empty. On launch I resolve each name with unitList.Find by name. A missing ally then comes back null and is skipped by the guard that already exists. This relies on ally names being unique and containing no commas; I still need to check that in how units are named. The string keeps its nine trailing commas and the empty tenth field, and the comment on teamList should now say names.

The test should pin down three things. First, a grid with two allies plus an enemy in a middle cell saves as "Mage,,Slime,,,,,,,". Second, launching brings out both allies. Third, after one ally is destroyed, launching the same slot brings out only the other ally without failing.